When a match finishes, the player receive loops treat the now-closed sockets as failures. They log every player as crashed, with a "C <player>" line in the game log and live log, and they keep doing it on every pass. A bot that answers a turn with a bare "go" (no orders) also does not have its pending request cleared the way a bot sending orders does. Ending a match should be quiet, and an empty turn should count as a reply.

Today the catch block in the receive loop calls `s_planetWar.DropPlayer` first, then writes the error, the "Player N crashed" line and the "C N" entry. Then the loop sleeps and tries again. Once the game is over, the server will tear the players down itself: the game-running code is getting a `PlayerDestroy()` call after `GameUpdate()`, and `gameLog` is being reset at the start of each run. So a receive error at that point is expected, not a crash. I check `gameInstance.GameState == IGameState.EndGame` at the top of the catch and break out of the loop, instead of adding a separate flag. That also stops the repeated logging on a socket that stays dead after the match ends. For real mid-game failures I move `DropPlayer` after the logging. Dropping a player probably changes game state or writes its own output, and the crash record should come first. That ordering still needs a look in `DropPlayer`.

In the message handling, `m_iRequestSent = 0` only ran inside the branch for a non-empty order list. A bare "go\n" left the request marked as outstanding. I reset it whenever the message contains "go", before the branch. Tests should check that a bare "go" clears the outstanding request. They should also check that closing players after the end of a match writes no "C" lines, and that a real receive error mid-game still logs "C N" before the drop.